The item display's ShowItem method takes a boolean named "trace", but what it actually does is decide whether the congratulation plays. The name misleads callers about what they are turning on. The parameter should be named for its real effect, and behaviour should not change.

ShowItem puts the item in itemSlot and fills or clears the description and stats texts, depending on whether the item is equipment, a companion or something else. Then, if its second argument is true, it calls ShowCongratulation. That argument is called "trace", which reads like a logging or debug switch. Anyone reading a call such as ShowItem(item, true) could reasonably think it enables tracing. I'm renaming it to showCongratulation so the call sites and the method body both say what actually happens.

It is a pure rename, and the only use of the parameter is the condition in front of ShowCongratulation. Positional call sites keep compiling. Any caller that passes the argument by name, as trace:, has to be updated, so the rest of the project needs a search. The doc comment still says "Passing trace plays the congratulation" and should be updated to match. No behaviour changes, so the existing tests only need to keep passing. If it's worth adding one, it should check that the congratulation plays only when the flag is true.